On the Thy1 GPIO configuration panel, enabling GPIO1 with its function set to PWM and leaving the PWM period empty should not send a local GPIO configuration command. Today the empty period is not refused with a clear error. The user should see "Enter valid PWM period" and nothing should go to the device.

The Thy1 test already checks that an invalid user-setting value is rejected before CMD_SET_REQ goes out. The GPIO configuration path has no such check. In the test, function index 3 on cbThy1Gp1Func is the PWM choice. Clicking buttonThy1GpCfgSet while tbThy1Gp1PWMperiod is blank should stop before CMD_GPIO_LOCAL_SETCONFIG_REQ is built and should show "Enter valid PWM period". I probably need to check the set-config handler. It likely parses the period without validating it first, or sends a block with a default period.

The fix belongs in the handler. For each enabled pin whose function is PWM, it should parse the period field. If parsing fails, it shows the message and returns before anything is sent. I still need to look at whether pins that are disabled, or set to functions other than PWM, skip this check. If they do, existing configurations keep working. The test pins down three things: the message appears, no CMD_GPIO_LOCAL_SETCONFIG_REQ is sent for the blank period, and this holds for the GPIO1 checkbox and combo box combination.